The handles for resizing the side panels catch clicks meant for the 3D scene. Each handle's clickable area straddles its panel's edge, so part of it hangs over the view. When a model such as the lungs moves under the left panel's handle, clicking it hits the handle instead of selecting the organ. Tests only pass by waiting for the camera to settle first. The grips should sit inside their panels so the scene stays clickable right up to the panel edge. The side buttons should also sit somewhat lower, and each slider should be fully wired to its parts.

Today DragHandle finds the named handle under uiRoot, passes it through Clickable, and adds a UIHtmlDragHandle. Clickable probably gives the object a BoxCollider centred on the object, and I still need to confirm that. For a handle placed on a panel's edge, that means half the hit area lies over the panel and half over the 3D view. Anything rendered under that outer half can't be clicked. That is why the circulatory-system test has to wait 100 frames before clicking "Pulmoes": while the camera is still moving, the lungs pass under the left panel's handle.

I want to move the collider, not the handle. Moving the handle's transform would also move whatever it draws and change how UIHtmlDragHandle measures the edge. Shrinking the collider would make the grip harder to grab. Shifting only the BoxCollider's center by half a unit keeps the grip the same size but places it fully on one side of the edge. That should hold if the collider is unit-sized in local space, which I still need to check against what Clickable sets up. The sign depends on the side. The left panel's handle sits on that panel's right edge, so its grip moves toward -x. The right panel's handle sits on its left edge, so its grip moves toward +x. I can choose the sign from the existing `right` flag. Both call sites already pass it: false for HtmlDragHandle, true for RightDragHandle. The comment above those calls should say the grip lies inside the panel.

With the grip out of the scene, the test no longer needs Host.Frames(100) or its comment. The test should then click "#SistemaCirculatorio" and immediately click "Pulmoes", still expecting "Sistema_Circulatorio" to be selected. That pins down the fix. If the handle still overlaps the view, the first click on the lungs lands on the handle and the assertion fails.

The anchored side buttons move down by 0.1 each. The font up and down buttons go to -0.3 and -0.36 on the left. Config, specific control and quit go to -0.3, -0.36 and -0.42 on the right, and the quit label goes to -0.46. The gaps between them stay the same, so their layout relative to each other doesn't change. I should check that the lower positions still fit on short screens.

The slider builder has a wiring gap. It creates four sprites with the same generic names under every slider, and it only hands foreground and thumb to UISlider via Find. UISliderController is added afterwards and is never given its parts. I'll add the controller before creating the sprites and fill in its cosmeticBackground, background, foreground and thumb fields. UISlider then takes foreground and thumb from those same objects, so Find isn't needed. Each part gets the slider's name as a prefix, so two sliders' parts can be told apart when searched for outside their parent. A small SliderPart helper creates each sprite and sets its local position to zero, replacing the loop with its ternary pivot choice. The thumb keeps its centre pivot and the other parts keep a left pivot, as before.

Edge cases: I need to confirm that UISliderController reads those fields rather than looking up children by the old names. Its relativeSize and relativePos are still set after creation, which should be fine as long as it applies them later, not in Awake. Anything else that searches for a child called "Thumb" or "Foreground" under a slider would break with the new names, so I'll search the project for those strings.